The disease-code link boxes in the client forms still cast the selected diagnosis to the old EHR_RUS_MKB308 classifier type and read its NameEHR. The code pickers now hand back MKB records, so filling in the diagnosis name needs to work with those. Otherwise picking a code will not fill in the diagnosis name.

This form fills DiseaseTextBox by hand, because that box is not data-bound. It does this once on the first refresh and again whenever DiseaseMkbCodeLinkBox is edited. In both places it hard-casts SelectedObject to EHR_RUS_MKB308 and reads NameEHR.Value. If the link box now yields MKB objects, that hard cast will probably throw instead of returning null. So the name never reaches the text box. The fix is to cast to MKB and read Name.Value. I keep the null check so that a cleared code still clears the name in the edit handler, and the first-load path still skips filling the name when nothing is selected.

Most of the other forms switch from the "as EHR_RUS_MKB308" pattern to "as MKB" at the same time. I keep the explicit cast here rather than moving to "as". That keeps the handler's behaviour the same apart from the type. The variable name mkb308 is now misleading, but I leave it alone to keep the change small. A test should check two things. Selecting a code on load and on edit should put its Name into DiseaseTextBox. Clearing the code should empty the box.